In the text command, the local flag that controls whether preselected texts get sorted is named `sortTurns`, though the code handles texts and not turns. The name misleads anyone reading the code and should describe what it actually governs, with no change in behaviour.

The command gathers selected `TextObject`s. When two or more are preselected, it adds them to `texts` and sets a boolean flag. Later it sorts only in that case, grouping texts into rows along the view's up axis. Texts the user picks one by one keep their pick order. The flag is called `sortTurns`, which looks copied from some other command, and it makes the intent unclear. I am renaming it to `sortTexts` so it matches the `texts` list and the comment next to the sort.

This is only a rename of a local variable. It is declared once, set in the branch where selection count is at least 2, and tested before the sort. All three uses have to change together, and nothing outside the method can refer to it. Behaviour stays the same, so existing tests should keep passing. The useful check is still that preselected texts get sorted and picked ones don't.